The collection-centre totals are wrong. The total of paddy received by collection centres (Sangrahan Kendra) counts records marked Deleted, while the matching issue totals already leave them out, so the two figures cannot be compared fairly. Also, the issue-to-centre total decides whether any data exists by looking at the received-records table rather than the issue table. The wrong branch can then be taken when one table is empty and the other is not. Both totals should skip deleted records and check the table they actually sum.

`PaddyToSK` sums weights and bags from IssueToSangrahanKendra, filtered on `opration <> 'Deleted'`. Before it runs that sum, it checks for emptiness with `skobj.selectAll()`. The existing comment already admits that this call reads skobj's own source and not IssueToSangrahanKendra. `PaddyRecvBySK` makes the same `skobj.selectAll()` check and then sums over ReceivedBySK with no WHERE clause at all, so deleted receipts are counted. Its summary comment even states that it differs from the issue totals here.

For `PaddyToSK`, the emptiness check has to read the issue table itself. skobj already offers `selectAny`, which takes raw SQL and is used for the sum, so I will use it with a plain select on IssueToSangrahanKendra. That way I do not need a new data object just for one count. `PaddyRecvBySK` probably runs its check against ReceivedBySK already, since that looks like skobj's table. For that one I want to keep `selectAll` but hand it a where clause on `opration`. I still need to confirm that an overload of `selectAll` taking a condition string exists and that it appends the clause correctly. If it does not, I will fall back to `selectAny` with the full query. The sum query for received paddy gets the same `opration <> 'Deleted'` condition, so it matches the issue query. I will also rewrite both comments so they describe the new behaviour rather than the old mismatch.

The check and the sum should use the same filter, and there is a specific reason. Suppose every ReceivedBySK row is marked Deleted. An unfiltered check would pass, and then the aggregate over zero rows would return nulls, which the code reads without a DBNull guard. With both filtered, that case fails the check and probably goes to the else branch instead. I should confirm that branch really sets the received total to zero, as the issue method's else does for `issueToSKTotal`. Another case: the issue table is empty but ReceivedBySK has rows. The old `PaddyToSK` then went on to sum an empty issue table. Now it takes the zero path.

I also need to check that the `opration` column exists on ReceivedBySK under that exact spelling, because it is only known for IssueToSangrahanKendra. Any report or form that shows the received total will now show smaller numbers wherever deleted rows existed. That is intended, but worth a glance.

Tests should pin these down. Deleted ReceivedBySK rows must be left out of every summed field and of `TotalSKWT`. When all received rows are deleted, the method must not throw. When IssueToSangrahanKendra is empty while ReceivedBySK is not, `issueToSKTotal` must end up zero. When only non-deleted rows exist, the totals must match the hand-computed sums.